The build prints unused-variable warnings in several scripts. The steering wheel also ties its drag handling to a UI camera that it never actually uses. Clear these warnings without changing behaviour, and let the wheel work with a plain camera in the scene.

While dragging, SteeringWheelKZ builds a Ray from UICamera.currentCamera.ScreenPointToRay(Input.mousePosition) every frame, then ignores it. The wheel's real input comes from walking UICamera.mTouches. Start also builds a newpos vector that nothing reads. Neither value affects the wheel. The ray line still dereferences UICamera.currentCamera, so in a scene without a UICamera it probably throws during drag. That is why the steering test has to attach a UICamera to its camera. I could guard the ray with a null check, but a guarded value that nothing reads is still dead code, so deleting both locals is cleaner.

The same cleanup applies elsewhere. Truck has an unused diff vector. UIPagePagination, UISettings and MenuController store SpringPanel.Begin results in sp and never read them. Those calls must stay, because they are made for their effect, and only the binding goes. In MenuController the alias c can become centerComp directly. The steering test should drop the UICamera and pin down that, with a plain Camera, the wheel still turns under the finger up to maximumAngle and springs back.